Several controls on the ISScad palette do nothing when used. Toggling CheckBox3 does not switch between the main view groups and GroupBox4, and Button47 does not cycle the selected fitting to its next variant. Every time a preview is shown, the PNG files under 3D_Blokovi\Slike also stay locked for as long as the image is alive, so they cannot be replaced or cleaned up while the palette is open. The palette's controls should respond as designed, and previewing a fitting should no longer hold its picture file open.

CheckBox3_CheckedChanged and Button47_Click are written as full handlers. The first hides GroupBox1 to GroupBox3, Label7 and Label8 and shows GroupBox4, or the reverse. The second cycles a siphon through variants 1 to 5 and reloads both previews at the current angle. Neither declaration has a Handles clause, though. Unless something wires them up at runtime, which I still need to check, clicking those controls runs no code. CheckBox1_Click and ListView2_SelectedIndexChanged in the other Paleta1 partial files have the same gap. So the fix is to attach each handler to its control's event with Handles. That only compiles if the controls are declared WithEvents in the designer file, and I need to confirm that for CheckBox3, Button47, CheckBox1 and ListView2.

Every preview path builds the second picture the same way. It calls Image.FromFile on Putanja_Glavnog_Foldera plus "3D_Blokovi\Slike\" plus IME_OBJEKTA_3D or IME_OBJEKTA_3D_2 plus ".png". Then it clears ImageList2, sets its size to 100 by 100 and adds the image. The comments beside these calls say it outright: FromFile throws if the PNG is missing, and it keeps the file open for as long as the image lives. A handle to each PNG therefore stays open until the image is collected, and clicking through fittings piles these up.

I could fix each call where it stands by opening the file, copying it into a fresh Bitmap and disposing the source. But the same call appears in at least seventeen places across three partial files: this one, the CheckBox1/CheckBox2 file and the ListView file. Repeating that boilerplate everywhere is how these paths drift apart. Instead I route every one of them through a single loader, UcitajSliku, which takes the full path and returns an Image. The call sites keep their shape, since they still assign an Image and feed ImageList2, and the file-handling policy then lives in one place. Inside the loader I want to read the file's bytes and build the image from a copy, so that nothing stays tied to the file on disk.

A missing PNG is the edge case I care about most. Today it throws out of a click handler. I have to decide what the loader returns then and make sure callers cope. ImageList2.Images.Add with Nothing would fail, so whatever I return has to be usable there, or the caller has to check for it. I also have to watch the name-building in Button47. It trims the last character of IME_OBJEKTA_3D_2 and appends "1", and a bad name there lands as a missing file.

In this file I also write Color.LightSkyBlue fully as System.Drawing.Color.LightSkyBlue when marking Button34 as selected. The entry class imports Bricscad and Teigha namespaces, and probably a CAD colour type with the same short name is in scope somewhere. Spelling it out removes any ambiguity. The BackColor assignment is what turns UseVisualStyleBackColor off, and Button37, Button38 and Button47 test that flag, so the colour still has to be set.

A test should pin down the following. Toggling CheckBox3 leaves exactly one of the two view sets visible. Button47 moves a siphon from variant 5 back to 1 and shows the matching radio buttons. After a preview is shown, the PNG it came from can be overwritten or deleted while the palette stays open. Pointing a preview at a name with no PNG should not bring down the handler.